The `MultiMaxControl` bindings class declares the wrong exposed-type details. Its WinRT exposure attribute points at `QualityRulesControl`'s bindings details. The control's WinRT type information should describe the `MultiMaxControl` bindings themselves, so that interop and trimming handle the right class.

`MultiMaxControl_obj1_Bindings` carries a `WinRTExposedType` attribute. The attribute names `BRALEREX_ElneRa_Hardware_Controls_QualityRulesControl_QualityRulesControl_obj1_BindingsWinRTTypeDetails` as its type-details class. That class belongs to a different control's bindings, probably because one control's setup was copied into the other. As it stands, the vtable and interface details that WinRT uses for this connector come from `QualityRulesControl`, not from this class. That can break when the two binding classes expose different interfaces. The fix is to reference `BRALEREX_ElneRa_Hardware_Controls_MultiMaxControl_MultiMaxControl_obj1_BindingsWinRTTypeDetails` instead, following the same naming pattern.

I still need to confirm that this details class exists in the `BRALEREX_ElneRa_HardwareVtableClasses` namespace. If it doesn't, the build fails. The attribute is normally generated output, so the better route may be to regenerate it rather than hand-edit it.

A test should load `MultiMaxControl` and check that its compiled bindings connect and update. Ideally this runs in a trimmed or AOT build, where wrong type details would show up.